The `ReadsOnlyItsOwnSavedEntry` test has to cast the lizard built by `Session.Lizard` to `IUseARelationshipTracker` before it can ask what the lizard makes of a Morske. That cast is noise. The helper should hand tests what they actually use, so the lizard can be called directly.

Right now `Session.Lizard` returns a `LizardAI`. `ReadsOnlyItsOwnSavedEntry` wraps it in `((IUseARelationshipTracker)...)` to call `UpdateDynamicRelationship`, probably because the fake `LizardAI` implements that method explicitly. Meanwhile `Sees` already takes an `IUseARelationshipTracker`. Adding a second cast-free helper is one option, but changing the return type of `Lizard` to the interface is simpler. The body still constructs a `LizardAI` with the same creature template, so behaviour does not change, but the object initializer now needs an explicit `new LizardAI`. I still need to check other callers that may rely on members that exist only on `LizardAI`.

With the cast gone, the test still asserts that sprite 12 stays `Color.white` and that the relationship is `Eats` at 1 for both an empty session and a `Morske` session. I am also dropping the comment over `Sees`, since its signature and body say enough. The host file's header comment gets reworded to say which party does what.